Several side-panel item view models initialize locals with values that are always overwritten before they are read, such as `false` or `string.Empty`. Some small helpers also build a result in a temporary only to return it. These redundant assignments trigger unnecessary-assignment analyzer warnings and hide the real data flow. Clean them up without changing any behaviour.

In the drag-and-drop handlers, `isSwapAllowed` starts as `false` and `sDragedItemId` as `string.Empty`. The code that follows then branches on `vmDataContext != null` or on which dragged view model is present. If every branch assigns these locals before they are read, the initial values are dead stores. I want to drop only the initializer and keep the declaration, so C#'s definite-assignment rules check that every path really assigns the variable. If some path skipped the assignment, the build would fail. I still need to look at the branch after `if (draggedSubScanObjectVM != null)` to confirm `sDragedItemId` gets a value on every path, or that the path exits. `sDropTargetId` keeps its `string.Empty` initializer, probably because some path reads it without assigning it.

The same idea applies to the other view model. `descriptionName` gets its value in the switch, and `isScrewRetainedCrown` can return its boolean expression directly instead of going through `ret`. No behaviour changes. Existing drag/drop swap tests and description-mapping tests should keep passing, and a clean build with no new definite-assignment errors is the real check.